Two problems in the presentation code. First, writing a presentation to XML gives no result back to the caller. When the write fails, a dialog appears, but the code that asked for the save cannot tell it went wrong and carries on as if it worked. Callers need a success or failure answer. Second, the background colour is rejected when it is black. A black background (achtergrondkleur) can never be chosen because it gets replaced by white. Only an unrecognised colour name should fall back to white.

Right now toXML is void. On success it flushes the writer and returns. The catch block shows the "Bij het schrijven ging er iets mis.." dialog and swallows the exception, and the finally block closes the writer. Because of this, the caller that saves the presentation to its Locatie cannot learn whether the file was written. I'll change the signature to return bool: true after the flush, false from the catch after the dialog. The finally block still closes the writer either way. Nothing propagates, so existing callers that ignore the result keep working. The save path in the main form can capture the result as geschreven and decide what to do with it, probably skipping follow-up work such as copying achtergrond.png when the write failed. That caller still needs a look.

For the background, the code runs Color.FromName(achtergrondkleur) and then replaces anything with R, G and B all zero by White. That is meant to catch unknown names, which come back as 0,0,0, but it also hits a genuine Black. Color.IsKnownColor separates the two cases directly, so I'll test !background.IsKnownColor instead of comparing channels. That keeps the fallback for bad names and lets Black through. The zebra stripe is still derived afterwards at 80% per channel, truncated. A black background therefore gives a black stripe, and an unknown name gives the 204-grey stripe from White. The comments need updating to match.

Tests should pin down three things. toXML should return true for a writable location and false, after the dialog, when writing throws. The achtergrondkleur value "Black" should produce a black back brush. A nonsense colour name should still produce White.